In this ActiveReports student list report, state from one part of the printout bleeds into later parts. A student whose Burslu/Yatılı/Yemekli and similar fields are null shows the flag text of the student printed before them. Once the page footer's controls are hidden, they stay hidden on later pages that should show them. The group footer can also come out at a different height from the one set in the designer. Each row, page and group should render on its own data.

In detail_Format, each flag label such as lblBurslu, lblYatili, lblYemekli, lblServisli, lblTasimali, lblKaynastirmali and lblGunduzlu is only assigned when its field is not DBNull. The existing comment even says a null value skips the assignment, so the label keeps the previous row's text. ActiveReports reuses the same control instances for every detail record, so that stale text prints for the wrong student. The simplest fix is to blank all seven labels at the top of detail_Format before the checks run. That is cleaner than adding an else branch to every null check, and I will update the comment to say a null now leaves the label blank.

The page footer has the same kind of problem. Some condition sets control.Visible = false on every pageFooter control, but nothing ever sets them back to true. After the first page that hides them, they stay hidden for the rest of the report. I will add an else branch that makes them visible again.

For the group footer, its Height is probably changed somewhere else at run time, and that change carries over into later groups. I will save groupFooter1.Height into a new field at the same point where detail.Height is set from txtSiraNo, then restore it at the start of groupFooter1_Format. The saved value has to be read before any run-time change to the height, which is why it goes there.

A test should render a group with a null-flag student after a flagged one, several pages crossing the footer-hide condition, and multiple groups, then check the labels, footer visibility and footer height.